The wrapper class's public session methods use a "Robo" prefix (create session, end session, run command). They should carry the "Lorbetor" prefix so the public surface follows the naming the rest of the project uses. Behaviour must not change, and every caller has to keep compiling.

The class keeps a single IAutomate instance in s_robo. RoboCreateSession first calls RoboEndSession so that a repeat call does not leave an old session open. It then builds a new ROBOFTPAUTOMATIONLib.Automate and starts a session, and the start counts as a success only on -1. RoboRunCommand sends a command with a timeout and reads the error code it gets back. I am renaming only our own wrapper methods to LorbetorCreateSession, LorbetorEndSession and LorbetorRunCommand. The COM library's RoboStartSession and RoboSendCommand, and the s_robo field, stay as they are, because those names belong to the library or are private.

The internal call from create-session to end-session has to follow the rename, or the class will not build. This is a breaking change to the public API, so I still need to look through the project, and any other code that uses this class, for callers of the old names and update them. A build that compiles is the main check. Beyond that, a test should confirm that calling LorbetorCreateSession twice still closes the earlier session first.